The WPF controls no longer compile against the current Spinnaker .NET bindings. The device and interface type enum members they reference were renamed upstream. The GUI needs to build again and still tell GigE cameras and USB3 adapters apart correctly, or adapter and camera flags break.

This file defaults `_deviceType` to `DeviceTypeEnum.Unknown` and `_interfaceType` to `InterfaceTypeEnum.Unknown`. Elsewhere, interface and camera detection compares against names like `InterfaceType_GigEVision`, `InterfaceType_USB3Vision` and `DeviceType_GigEVision`. The bindings now spell these `GEV_Interface`, `U3V_Interface`, `GigEVision` and `Unknown_Interface`, so every reference has to follow.

For the interface default, `Unknown_Interface` is the obvious replacement. `DeviceTypeEnum` appears to have no "unknown" member any more. I'm falling back to `NUMDEVICETYPE`, the count sentinel, so an unset device matches no real transport. I'd rather not pick a real type like GigE, because that could wrongly mark a camera as GigE. I still need to check whether any code reads `_deviceType` and treats the sentinel specially. I also need to find other uses of the old names in files I haven't touched yet.

A test should check three things. A GEV interface sets `IsGigE` and copies its addresses. A U3V interface sets `IsUSB`. A device whose type is never assigned is not reported as GigE.